When a trade is removed, its account/instrument pair is dropped from both lookup indexes even if a different trade is stored under that pair. This happens when Add left the trade out of the indexes. The unrelated stored trade then disappears from the lookups. Removal should leave indexed entries belonging to other trades intact.

Right now the removal path looks up the inner dictionary for the trade's account in _tradesPerAccount and calls Remove on the trade's instrument. It then does the mirror step in _tradesPerInstrument keyed by instrument. Neither step checks what is stored under that key. The existing comment already admits that the pair goes even when a different instance sits there. If Add declined to index a trade because the pair was already taken, removing that trade later wipes out the other trade's index entry. The two index views then disagree with the actual set of trades.

I'll fetch the stored value with TryGetValue and remove it only when its Id matches the trade's Id. I compare by Id rather than by reference because a caller may remove using an equal but distinct instance. That is probably why the old comment speaks of instances. The empty-map cleanup further down should stay as is. It should only drop the inner map if it actually became empty. I should check that Add really does skip indexing on a conflict, and how the other changed files handle that. A test should add two trades with the same account and instrument, remove the one that was not indexed, and assert that GetTrades still returns the first and that AssertIntegrity passes.